The lazy-matching step of the LZSS compressor uses an offset variable called `mInte`, and nobody reading the code can tell what it means. It is the distance to the lookahead position whose match is weighed against the current one, and it appears in many index expressions inside a deeply nested decision tree. That makes the heuristic hard to review or tune. The variable should have a name that says what it is. Compressed output must stay byte-for-byte identical: this is a readability fix only.

The lazy-matching loop compares the match found at `bhd[i]` with the match one step ahead. It reads the length and address at `bhd[i + mInte]` and sometimes looks further, at `bhd[i + remacher + mInte]`. `mInte` is set to 1 just before the loop. Judging by the lines here, nothing changes it inside the loop. In practice it means "the next position". The name `mInte` does not say that, and the comment above already speaks of "the next position", so the code and its comment don't line up.

I'm renaming it to `next`. It is short, it matches the comment, and it reads naturally in expressions like `bhd[i + next].matchlength`. A longer name would bloat the conditions, which are already long. I could drop the variable and write the literal 1, but then the lookahead distance would be a magic number spread through nine expressions. Keeping a named local leaves one place to change it. Other odd names such as `remacher`, `mdiffer`, `before` and `differ` could also use better names. I'm leaving them alone so this change stays a single, easily checked rename.

Every use must be renamed, or the code won't compile, so the compiler catches anything I miss. I need to make sure `next` doesn't clash with another local or field in this method. It is an ordinary identifier in C#, not a reserved word, so it is legal. While I'm here I notice that `bhd[i + next]` is read before the check `i + next < bhd.Length`. The rename does not touch that order, and it deserves its own look and fix rather than being mixed into this change.

Nothing else in the file should need editing, since the variable is local. For verification, the key property is identical output. A test should compress a set of inputs and assert the result is byte-for-byte the same as before the rename. The inputs should include data where the lazy-match branches trigger, with matches shorter and longer than the 4/5 and 8/9 thresholds and with addresses on both sides of what `over0xFF` separates.